The delete methods for process-over receivers all take a parameter named `guid`, so neither callers nor the XML docs show whether a method wants a receiver record's own key or the key of a process instance. `DeleteRecordX` also builds a data-access object it never uses. Please make the parameter names say what each key identifies, keep the doc comments in step with them, and drop the leftover object. Nothing that runs should change: the same rows are deleted, an empty key is still ignored, and the list method keeps its current error behaviour.

Right now `DeleteRecord` and `DeleteRecordX` take a `Guid guid` and delete the Wf_ProcessOverReceivers row whose ID matches. `DeleteRecordOfProcess` and `DeleteRecordOfProcessX` also take a `Guid guid`, but they delete every row whose ProcessID matches. The signatures look the same while the keys mean different things, which makes it easy to pass the wrong one. `DeleteRecordX` also creates a `ProcessOverReceiverDacc` at the top and never touches it, because it runs its command through `base.RunCommand`. The list method loops with a variable named `obj`, which says little.

My plan is to rename the parameters to `id` for the record key and `processId` for the process key, across each static wrapper, its instance `X` method, the string concatenation and the `<param name>` tags. Those tags have to match the new names or the docs will warn about them. I'll rename the loop variable to `item` and delete the unused local in `DeleteRecordX`. I considered adding separate methods with clearer names and leaving the old ones in place, but that only adds more surface for the same behaviour. A rename is enough.

The one risk is source compatibility. These are public methods, so any caller that passes the argument by name, such as `guid:`, would stop compiling. I still need to search the solution for named-argument uses before I change the names. Positional callers don't notice. The behaviour stays as it is: the `!= Guid.Empty` checks still skip empty keys quietly, the SQL text is unchanged apart from the variable it reads, the `[AutoComplete]` attributes remain, and the loop over the list still calls `DeleteRecord` on each Guid and throws `ArgumentException` when it hits an item that isn't a Guid.

Tests should confirm that nothing observable has moved. Deleting by a record ID removes only that row. Deleting by a process ID removes all rows for that process. Passing `Guid.Empty` to either does nothing and does not throw. A list that contains a non-Guid item still throws `ArgumentException`, and the deletes made before that item roll back with the transaction.